The ATA command code casts values to types they already have. In this file, ReadDATRegister's result is cast to uint before it is stored in chsAddr.uiSct, and similar casts appear across the command and test-sequence code. This adds noise and hides the places where a conversion really changes a value. Remove the casts that do nothing, without changing what any command sends or reads.

In both the CHS function just before GetCHS48BitAddress and the 48-bit path of GetCHS48BitAddress, the sector value is assigned as (uint)ReadDATRegister(ref ptAtaIO) into chsAddr.uiSct. The cast only does nothing if ReadDATRegister already returns uint. I need to confirm that signature before dropping it. If the function returned int or something wider, removing the cast would stop the build or change the meaning, so I won't assume it. The same check applies to the related spots elsewhere: stAddr into an int, PatternData into a uint buffer, bOption, bSeekRetry, bDataRetry and uiPhysHead into byte registers, and the inner (uint) on uiBps.

I'm leaving the casts that convert something, such as the (byte)(Tmp_Hd & 0x0f) mask and the shifts of the cylinder bytes. Behaviour should stay exactly the same. A clean build with no new warnings, plus an unchanged register readback from a CHS and a 48-bit address read, is enough to confirm it.